Touch velocity comes out wrong when a finger moves. The frame in which the movement is detected is left out of the elapsed time, so the speed is divided by too short a span and can be overstated, or blow up. Velocity should reflect the true time since the last sample.

Right now, when pixTouch.Position differs from PositionOfLastVelocitySample, Velocity is the position delta divided by SecondsSinceLastVelocitySample, and then that counter is reset to 0f. The problem is that the counter apparently has not yet picked up the current frame's elapsed time when this branch runs. The movement happened across that frame too, so the divisor misses a frame. A move one frame after a sample then divides by zero or near zero, and every other velocity is overstated.

The fix I want is to divide by SecondsSinceLastVelocitySample plus current.LastSecondsElapsed, which gives the full span. I still need to check that LastSecondsElapsed is set for this frame before this point, and that the counter is not also bumped elsewhere before the branch, which would count the frame twice. A test should move a touch by a known delta over known frame times and check the pixels-per-second result. It should include the case where the move comes in the first frame after a sample.